SaveI and SaveI2, the batch friend-save methods, hide every failure. When the insert fails, they only write a trace warning and return normally. Callers therefore believe the friends were saved when they were not. Both methods should report a failure to the caller, keep the trace logging, and still close the connection and roll back the transaction.

Right now SaveI wraps the multi-row ODBC insert in a catch that calls HttpContext.Current.Trace.Warn and then falls through. conn.Close() sits after the catch, so it runs whether the insert succeeds or the exception is swallowed. SaveI2 goes through DBHelper in a transaction. Its outer catch tries a rollback inside an empty try/catch and then carries on, with a finally afterwards. Neither method lets the caller learn that the save failed.

For SaveI, a bare `throw;` alone won't do. The close currently relies on control leaving the catch normally, so a rethrow would skip it. I'm moving conn.Close() into a finally. For SaveI2 the finally already exists, so I only add `throw;` after the swallowed rollback attempt. I'm using `throw;` rather than `throw ex` so the original stack trace is kept. A rollback failure stays swallowed, so the caller sees the original error. The callers of both methods probably need a look now that exceptions reach them. Tests should check that a failing insert throws, that the trace warning still happens, and that the connection is closed, plus the rollback in SaveI2.